The view holder for the deck card names the property for the check-in button's tip bubble with a typo, "Chck" instead of "Check". This makes the code harder to search and read. The property should be spelled correctly, and the card's behaviour should stay exactly as it is.

The view holder binds the view with id deck_card_checkin_button_tip, through InjectView, to a TextView property called ChckInBubbleTip. The misspelling stands out next to its neighbours, CheckinsTitle and CheckInButton. Anyone searching for "CheckIn" misses it. The only reads I see in this file are in the visibility logic. That logic hides the tip when _viewModel.TimelineItems.Count is greater than zero and shows it otherwise, so both assignments have to follow the rename. I rename the property to CheckInBubbleTip, in step with CheckInButton. The injection attribute and the resource id stay the same, so the binding itself does not change.

It is a public property, so something outside this file could refer to it. I probably need a project-wide search for ChckInBubbleTip before calling this done. A quick check on a device should confirm the tip still appears for an empty timeline and disappears once items exist.